Several local variables in the 9063 acquisition code have names that say the wrong thing, and this slows down anyone reading the disconnection and data-conversion paths. One local has the same name as the `module9063Index` field it copies, so it is hard to tell which one is meant. Two values that count inputs are named as if they counted samples per input. Two others have vague names: `temp` holds the encoder value and `now` holds elapsed seconds. Each name should state what the value holds. Behaviour must stay exactly the same.

In the command loop, the method declares a local `module9063Index` and sets it from `this.module9063Index`. It refreshes that local after `ProcessCommand9063` and again in the MODULE_9063 branch, then passes it to `CheckConnection9063` both on a failed read and when `boReconnect` is set. Because the local has the same name as the field, every bare use of `module9063Index` in the method means the local, and `this.` is the only thing that marks the field. A reader has to work out which one each use refers to. The copy exists on purpose: the comment says it tells whether the module was opened, for the disconnection handling. So the two names should differ.

I am renaming the local to `moduleIndex`. That matches the parameter name `CheckConnection9063` already uses in its own body, where it calls `Reconnect9063(moduleIndex)`, so the value keeps one name on both sides of the call. The catch is that a missed occurrence still compiles. After the rename, any leftover bare `module9063Index` quietly binds to the field, with no error. I have to change every occurrence in the method: the declaration, the two reassignments and the two `CheckConnection9063` calls. Then I should search the method for any bare `module9063Index` that remains.

In the scope path, `samplesPerInput` is computed as `(nbBytes / 2) / samples`. The comment next to it says this is the number of inputs in the reply, for example 4096 / 1024 = 4, and the code assigns it to `numInput`. The name says the opposite of what the value is. In the phasor path, `sample9063PerInput = nbBytes / phasorController.NbSamplePerInput` has the same mix-up: it is compared with `numInput` and passed as the input count to `Convert9063Data`. I am naming both `inputsInReply`. The two live in separate methods, so sharing the name causes no clash, and it shows that they mean the same thing. I am leaving each formula exactly as it is, including the phasor one, which has no division by two. Changing any arithmetic would turn a rename into a behaviour change, and that is out of scope here.

In the metering path, `temp` holds the 16-bit encoder word, built low byte first and offset by 32768, and it is written to the last slot of `meteringData`. I am calling it `encoderValue`, which matches the comment above it.

In `CheckConnection9063`, `now` is not a timestamp. It is the tick difference from `deconnectionTime`, divided by 10 * 1000 * 1000 to give seconds, and it is tested against 10.0. Calling it `elapsedSeconds` makes the 10-second window readable without redoing the unit conversion. `nowDateTime` keeps its name, since it really is the current time.

No other file is affected: these are all locals, so nothing outside their methods can refer to them. The check that matters is that behaviour does not change. The project should build cleanly, and a search should confirm that no bare `module9063Index` remains in the command-loop method. If tests cover the 9063 paths, they should still pass unchanged, and they are worth running. The points to pin down are these: `CheckConnection9063` receives the index captured after the last command, the scope path overrides `numInput` from the reply size, and a failed read within 10 seconds of the last good read still leads to `Reconnect9063`.